Under Mono, the product list grid (and the tax, employee, IP and event grids) misbehaves after a reload. The grid's current cell gets stuck when the dataset is cleared and refilled while the grid is still bound to it. After each refresh, every list grid should keep responding normally to row clicks and double-clicks.

Today the reload of the product list clears mdst_product and refills it through GetItems while dg_product is still bound to the old view. Only afterwards, in GataGridFresh_Product, is the grid unbound with DataSource = Nothing and then bound to the new DataView. That late unbind was added because Mono drew no rows when the same view object was bound again. But the grid sees its rows vanish and return while it is still bound, and Mono's DataGrid then locks its current cell. So I move the unbind to just before mdst_product.Clear(). The grid is then detached while its rows change. It still gets a fresh binding when the view is assigned, so the redraw problem that the old unbind worked around should stay handled.

The same pattern exists for dg_tax, dg_employee, dg_ip and dg_dmevent, so each of those moves too. A test should reload a list, then click and double-click a row with ClickCell. It should check that the current row follows the click and that the double-click reaches the grid.